The ribbon base class still reaches for the version manager through its static singleton when deciding which image to show on the "default information" and "about your license" buttons. The rest of the add-in is moving to resolving services through the service provider and interfaces, and this static access ties the ribbon to one concrete class. That makes the ribbon hard to test and inconsistent with its neighbours. The images should be driven by the registered version-manager service, with the same behaviour as today: one image when serialized versions exist, the other when they don't.

Right now both BtnDefaultInformation and the license button set GetImage to a lambda that reads OfficeVersionManager.Instance.HasSerializedVersions. If it is true the lambda returns A.G.V(6857), otherwise A.G.V(98274). The ribbon evaluates the lambda each time it asks for the image, and the summary comment points out that this value can change while the add-in runs. The static Instance is the only thing tying this file to the concrete manager. Other ribbon files in the same effort are leaving the PuOfficeComWrapper enums for ZaltaVan.Model.Enums, so this is one piece of the broader move away from the old globals.

I'll swap the reads to ServiceProvider.GetService<IVersionManager>().HasSerializedVersions. That needs usings for ZaltaVan.Model.Interfaces and ZaltaVan.Model.Office, and the doc comment should name IVersionManager. I'm keeping the resolution inside the lambda rather than caching the service in a field. The lambda runs lazily, so the service only has to be registered by the time the ribbon asks for the image, not when the property builds the button. Reading it per call also keeps the live-changing behaviour. The image ids stay as they are.

One edge case: if IVersionManager isn't registered, GetService probably returns null, and the lambda would throw inside a ribbon callback. I need to check that the registration happens at add-in startup, before the ribbon is loaded. I also need to confirm that IVersionManager exposes HasSerializedVersions. A test should register a fake IVersionManager and check that each GetImage returns 6857's value when the flag is true and 98274's value when it is false. It should also flip the flag between calls and confirm the image follows.